The tags editor controls still expose a public clipboard paste on TagsObject, and it no longer belongs there. It decides between three routes itself: CRLF-separated lines become new entries, tab-separated text fills a row, and anything else sets a single cell. It also brackets the work with undo/redo notifications that are never closed if something fails partway. Alongside related members being removed from other editor controls, this entry point should go, so that paste and undo behaviour is not driven from this control and callers stop relying on it.

Today Paste on TagsObject returns early when the clipboard holds no text. Otherwise it calls undoRedoPasteHandler with true and reads the UnicodeText data. It strips one trailing CRLF and takes the top-left selected cell from TryGetSelectedCell, falling back to row 0, column 0. Text containing CRLF is split on '\r' and '\n', empty strings are dropped (blank lines go with them), and the list is handed to pasteNewTagHandler. Text with a tab goes to PasteTabSeparatedValues. Anything else goes to SetCellValue. At the end it calls undoRedoPasteHandler with false. If any step throws after the first notification, the closing call never happens, so the undo side is left waiting.

The plan is to remove the method outright rather than patch its edge cases. The other partial of TagsObject is losing its UndoRedoPasteEvent and registration helpers in the same pass, and the main editor is losing Insert and InsertTags. Paste is part of that same set of entry points. Fixing the bare-LF handling or the unbalanced undo bracket in a method that is going away would be wasted work. With the method gone, the using for ConfigSuite.Plugins.Tags and the static using of TagsList.Filter are probably no longer needed here, so I'll drop them and let the compiler confirm.

What else has to change: PasteTabSeparatedValues stays in this file. I still need to check whether TryGetSelectedCell, SetCellValue, PasteTabSeparatedValues and the pasteNewTagHandler and undoRedoPasteHandler fields have any other callers, or whether they become dead. Any command binding, key gesture or menu item that invoked TagsObject.Paste has to be found and removed or redirected, or the build will break.

For tests, the useful checks are that the solution builds with no remaining references to Paste on TagsObject, and that editing the grid and selecting cells still works. If paste behaviour is expected to survive somewhere else, a test should confirm that the single-value, tab-separated and multi-line cases still land where users expect.